When a fee package version is scheduled with a future start date, the Hangfire job that activates it fires at the wrong moment whenever the server's time zone is not UTC. The delay is measured from UTC while start dates and the activation check use local time. The new version should go live at local midnight of its start date, so fees never switch early or late by the UTC offset.

Right now CalculatePublishDelayTime measures from DateTime.UtcNow to startTime. The start dates are local dates, and the caller then checks DateTime.Now.Date against NewStartDate. Mixing the two clocks shifts the scheduled run by the machine's UTC offset. Near midnight that can also make the delay and the immediate-apply check disagree. The existing comment above the call already flags this. Computing the delay from DateTime.Now in every unit branch keeps everything on one clock. I prefer that to converting startTime to UTC because the stored dates and the date comparison are already local. The doc summary and that comment need rewording to say Now. A past start time still gives 0, as before.

The existing scheduling test only checks the job's arguments, so it would pass either way. I'll change it to keep the matching scheduled job itself, not just its UpdateHistoryParams. Then I'll assert that EnqueueAt equals DateTime.Today.AddDays(5) converted to UTC, within a minute of tolerance for elapsed time. This only proves something under a non-UTC zone. The comment will note that .ci/run sets one, though that still needs checking.